The backtest fills entries and exits at the bar's open. Live trading acts at the close of the bar whose Voss and Zero-Lag values produced the signal. Because of this mismatch, backtest pnl does not reflect what live trading would earn, which makes strategy evaluation unreliable. The backtest should price fills the way live trades do.

Right now the loop checks for a Voss/Zero-Lag crossover using s0, s1, v0 and v1. When it finds one, it sets entry to bar.Open, or adds bar.Open minus entry (or the reverse for shorts) to pnl, measured in price points. The signal comes from values that are only known once the bar completes. Filling at that same bar's open therefore prices the trade before the information that triggered it existed. It also differs from live, which trades at that bar's close.

The fix is to use bar.Close in all four places: long entry, short entry, long exit and short exit. I update the comment to match. An alternative would be filling at the next bar's open. That would mean deferring the action by one iteration, and it still would not match the live behaviour we want to mirror, so I'm not doing it.

The NaN skip and the rule that an exit and a new entry never share a bar both stay as they are. A test should check that a known crossover enters at that bar's close. It should also check that the resulting pnl for long and short round trips equals the close-to-close difference.